The inbox reports itself as connected as soon as the websocket is open, even though the login message has not gone out yet. Anything sent in that window is refused by the server. The connection should count as alive only after login has been sent on that same socket.

Right now `IsAlive` only checks that `socket` is non-null and in the `WebSocketState.Open` state. Callers that gate their sends on `IsAlive` can fire messages between the socket opening and the `IMLogin:` send. The server refuses those. The same gap probably reopens after a reconnect, because a fresh socket is open before its own login goes out. A single bool flag would have to be reset on every new socket and on every close, and that is easy to miss. So I will remember which socket instance the login was sent on, in `loggedInSocket`, and compare it against the current `socket`. A replaced socket then fails the check automatically, with no reset path needed.

I set the field right after `socket.Send` of the login, before the news request, so that send still goes out directly. Because the check also still requires `WebSocketState.Open`, a closed socket that logged in earlier still reads as not alive. I still need to look at whether any caller polls `IsAlive` to decide when to log in, since that would now deadlock. A test should pin down three things: `IsAlive` is false while the socket is open but before login, it turns true after login, and it goes false again when the socket is replaced.